Saving a stock-out document a second time issues stock again for lines that an earlier save already issued. Adding one line to an existing document therefore drains its lots twice. Re-saving should issue stock only for lines that are new in that save, so that lot quantities and stock history stay correct.

Right now the save loop numbers the rows that are new to this save. For those it sets CreateUser, CreateDate and an SodNo built from the master's SotNo and row_cnt. It then saves every detail. After the loop it calls CreateItemStockMasterFromStockOut with the whole itemsSource. The comment says stock is issued for all remaining rows, including ones removed earlier. So an existing row that is re-saved gets issued again.

The fix is to collect the new rows in a list inside the same branch that stamps them, and pass only that list to the stock issue. I would rather not filter itemsSource afterwards, because after saving, new and old rows may no longer look different. The call stays inside the transaction, so a shortage still rolls everything back.

The test should pin down that re-saving with one added line moves the lot only by that line's quantity. It should also show that the history gains exactly one more "120" entry before the "C120" from removal.